The network browser control's main file is hard to work in. Small single-purpose helper classes for signal heads, lanes, detectors, parking lots, imports, corridor rows, flow and speed edits are all declared together in it, far from the edit handlers that use them. Some names in nearby code are unclear and say nothing about what they hold. I want each helper, and the grid and menu wiring pieces, kept next to the feature code that uses it, with readable names. Paste handling, context-menu text and every bulk edit must work exactly as they do now.

Right now this file declares a long run of private sealed nested classes, most holding a few captured fields and one callback. LinkIdSelector, ExpectedFlowUpdater, SignalHeadSelector, SpeedUpdater, LaneRoadMatcher, NotesUpdater, ParkingCapacityUpdater, ImportNameUpdater and CorridorRowFactory serve unrelated features: signal heads, lane shares, detector notes, parking capacity, route imports and corridor OD zones. GridEventWirer mixes the main grid's menu refresh with the interval grid's paste command and the composition grid's secondary menu. A reader has to jump between this block and the handlers in other files to follow a single edit.

My plan is to take the feature-specific helpers out of this file and move each one next to the edit handler that creates it. GridEventWirer and DistributionEditState become partial, so their members can be split the same way. The wirer's paste pair, OnCommandExecuted and OnCommandCanExecute, and UpdateSecondaryMenu go beside the interval-grid and composition-grid wiring. UpdateMainMenu, OnCommandClick and OnRefreshRequested stay here. I considered folding the helpers into lambdas inside the handlers. I am not doing that, because several of them cache state on purpose, and changing their shape risks changing behaviour. SignalHeadSelector, for example, caches its range delegate in SignalPredicate on first use. Moving each class as a whole keeps every method body identical.

The setup method that wires the grids gets smaller too. The interval grid's CellEditEnding hookup and its Paste command binding move into their own wiring method that takes the wirer. The secondary menu item's creation, Click handler, insertion and Opened hookup move into another. The insertion at index 2 in the composition grid's context menu must stay in the same order relative to the other items, because ItemCollection.Insert throws if fewer than two items are already there. Separately, the Loaded hookup currently wraps OnRefreshRequested in a plain EventHandler, while Loaded expects a RoutedEventHandler. I'll change the wrapper type. OnRefreshRequested takes (object, System.EventArgs), so it should still bind to a RoutedEventHandler through parameter contravariance.

Partial nested classes need every part to carry the same accessibility, and the enclosing NetworkBrowserControl must itself be partial. It probably is already, since its members live in several files. I still need to check that. The moved methods stay internal, so existing call sites compile unchanged. The sites I know of are the setup method's binding of wirer.OnCommandExecuted and wirer.OnCommandCanExecute and the Opened hookup for UpdateSecondaryMenu. I also want to rename the unclear identifiers I touch along the way: the column set used by the composition grid's CanExecute, the lane-span tuple field, the wirer's owner assignment, and the delete handler's target. Every reference in the other partial files has to follow each rename, or the build breaks.

Behaviour that has to survive the move exactly is easy to break by accident. Paste on the interval grid is allowed only when the main grid's current cell column is the same object as editableColumn, compared by reference, and it marks the event handled. The secondary menu counts only selected Route items that pass IsCountedRoute. It is disabled at 0, shows fixed text at 0 and 1, and uses the count format only above 1. SignalHeadSelector zeroes both references when StartValue is 0 and picks its label from that same test. CreateCorridorRow checks internal transfer before Both, so a transfer zone of type Both still shows as a transfer.

Tests should pin these down. Paste can-execute should be true in the editable column and false elsewhere. The secondary menu header and enabled state should be checked at counts 0, 1 and 2. A signal-range edit with start 0 should clear the references, and one with a non-zero start should leave them. The corridor row zone-type labels should follow the stated order. A simple smoke check that the composition context menu opens with the secondary item at position 2 would catch an ordering slip in the new wiring.